Resolving dotted names is unreliable on repeat calls. A name whose scope returns nothing can fail the second time it is looked up, and a newly created attribute definition is not found in the cache under the dotted token it was requested with. Repeat lookups should behave like the first one.

In `INameResolver.ResolveName`, once a known scope resolves the subtoken, the result goes into `_nameMap` through `Add` whether or not it is null. The doc comment says a cached null leaves the token to be resolved again on the next call. That probably means the lookup treats a stored null as a miss. If so, the next `Add` for the same key likely throws a duplicate-key error instead of returning null again. I'll cache only non-null results, so an unresolved name is simply retried. I'll also update the comment to say nulls are not cached.

In the other path, a definition is created under the lock, and the comment says it is cached under the full dotted token so later calls skip the lock. The code actually calls `SaveAttributeDefinition`, which probably keys by something other than `token`, such as the definition's own name. I'll add it to `_nameMap` under `token` directly. I still need to check whether `SaveAttributeDefinition` did other work that is now lost.

Tests should resolve an unknown subtoken twice and get null both times without an exception. They should also check that a second lookup of a created definition finds the same object in the cache.